The alert sound enum carries a second set of alias names (Warn2, Saos_Accident, Saos_General, VehOffline) that just duplicate warn, sound1, sound2 and offLine. Having two names per sound is confusing. Callers should use only the base member names, so that each sound has one name and the aliases can go.

In FormAlertBox, AlertPlaySound is called with EnumALertSoundType.Warn2 in two places. One call is in the load handler, played once so the first warning isn't held back by the two-second wait for the first tick. The other is in the timer tick before i is incremented. Warn2 is only an alias equal to sound2. The enum also defines Saos_Accident, Saos_General and VehOffline as aliases of warn, sound1 and offLine, and those are used in the FrmGisClientNew partials. I'm removing the aliases, so every use has to move to the base member it equals.

Because each alias has the same byte value as its target, switching to sound2 here leaves what plays unchanged. The rest of the load and tick logic stays the same, including the close once i > 3. I still need to search the whole project for any other remaining alias references, since they would stop compiling. A build succeeding with the aliases gone is the main check. Beyond that, the alert box should still play sound2 on load and on each tick.